In a network quiz race, the local player's steering, throttle, brake, handbrake and gear never reach the other peers. Each machine drives only its own car, so the other players' cars sit still or drift out of step. Each physics step, the player's inputs should go to everyone else. Over Wi-Fi that means the car's spawn index with the inputs. Online it also means the time and the car's position, rotation, velocity and angular velocity, so remote copies can follow. The speed race mode needs the same behaviour, since it shares the network steps.

SmartGameMain's SendInput turns the player's controls into CarControl inputs and returns the brake-release state. WSmartGameMain does not override it, so nothing about the local car leaves the machine. The class already holds the network steps both network race mains share: FindKRacerClient, and NetSendToServer, which picks NetworkLevelLoad_Online when a KRacerClient exists and otherwise uses the Wi-Fi NetworkLevelLoad. Input sync fits in that same shared spot, as a static method WSpeedGameMain can call too, instead of two copies of the same code.

I'll override SendInput, let the base run first and keep its return value, then call a static NetSyncCar with m_KRacerClient, myCarLogic and the CarControl. The inputs string always starts with the spawn index from getSpawnIdx, so receivers know which car it belongs to. NetworkCar's SetSpawnCar sets that index when the car spawns. The inputs follow, colon-separated. With no client (Wi-Fi), I send an RPC rpc_wifi_synccar to the other peers through the "/NetConnection/WifiNetwork" network view. Online there is no Unity RPC path, so I prefix Time.time to the inputs and broadcast wifi_synccar through NetworkLevelLoad_Online.wifi_broadcastMsg. The second value is a comma-separated state string of position, rotation quaternion, velocity and angular velocity, so remote cars can be corrected, not just fed inputs.

Other things need checking. The receiving handlers for rpc_wifi_synccar and wifi_synccar must parse these exact field orders. myCarLogic must already be set before SendInput runs, or getSpawnIdx will throw. WSpeedGameMain gets the same override. Float formatting follows the current culture, so a comma decimal separator would break the comma-split state. A test should spin up a host and guest, drive one car, and check that the other peer gets a message with the right spawn index, the inputs in order, and, online, thirteen state values.